The download handler in the Codex365 form, and the blob download helpers it relies on, use throwaway names such as `w`, `serror`, `mysourc`, `mysourc2` and `mydata`. These make the download flow hard to read. Give them descriptive names without changing any behaviour.

In the form's download handler, the downloader is held in a variable called `w`. The exception is caught as `serror`. The handler builds the destination path from `DirectoryConfiguration.Instance.DownloadDirectory` and the current filename, then calls `BlobDownloadSample("downloads", …, true)`. On failure it clears `IsDownloadInProgress` and passes the message to `DownLoadErrorUI`. Nothing here is broken; the names are just opaque. I'll rename `w` to `downloader` and `serror` to `ex`, the usual C# convention. The downloader class has the same problem: `mysourc`/`mysourc2` are the tasks from `TransferManager.DownloadAsync`, and `mydata` is a `DownloadOptions` instance. They become `downloadTask`, `firstDownloadTask`/`secondDownloadTask` and `downloadOptions`.

I'm keeping this to renames only. `downloadOptions` sets `DisableContentMD5Validation` but is never passed to `DownloadAsync`, which gets `null` instead. That looks probably unintended, but changing it would change behaviour, so it needs a separate look. The odd indentation in the handler's try/catch also stays as it is. Since these are local names, no callers change, and the build plus the existing download path are enough to confirm nothing shifted.